In CloneTube, the local that holds the candidate data-item GUIDs is just called `list`. That name says nothing about what it holds, which makes the healing-reward code harder to read and review. Give it a descriptive name without changing behaviour.

This code filters `diPossibleGuids` to purchasable crafting items in the Data subcategory. It takes the keys into a list and computes `neededIndex` as the occupant's `PlayerState.HealingsCompleted` minus one. If that index is below the list's count, it adds the GUID at that index to `iCachedCharacterInventory` and resets `Integrity` to 0. Otherwise it takes the else branch. The trouble is only the name `list`: someone reading the bounds check or the `AddItem` call has to scroll back to learn it holds GUIDs. I'll rename it to `possibleGuids`, to match its source `diPossibleGuids`, and update its two uses.

This is a rename only, so logic stays exactly as it is. That includes the `neededIndex < Count` comparison and the lack of any lower-bound check when `HealingsCompleted` is zero. The variable is local, so nothing outside this method is affected. No new test is needed. A compile and the existing behaviour of granting the item for the current healing count are enough to confirm it.